The spinning blade hazard is built wrongly and shows nothing when it kills. Each "blade" is one bar running through the hub, with bars spread over half a turn. So a two-bladed spike comes out as a cross, and a four-bladed one has eight arms. A two-armed blade can therefore never lie flat and let a blob pass, even when it is triggered into the right position. A blob that dies on the blade also leaves no mark on it. Wanted: true two- and four-armed blades, of the same reach and thickness, whose arms take the blob's colour when struck. The tip should stain separately from the rest of the arm.

Today `SpikePrefab` loops over `blades` and makes a single `Part` of 2.4 by 0.3 centred on the hub. It turns each one by `180f / blades * i` and puts the death collider straight on that part. Because each bar pokes out both sides of the hub, two blades at 0 and 90 degrees make a four-armed cross, and four blades make eight arms. The summary promises two or four arms, and a triggered two-armed spike turned a quarter should go from upright to flat. With a cross, something always blocks the path.

I'll make each blade a single arm that starts at the hub and points outward. The blades get spaced over the full turn with `360f / blades * i`. Each blade is an empty parent scaled to 0.4, and inside it sits an `Arm` part of 3 by 0.75 offset 1.5 along x. In world space that is 1.2 long and 0.3 thick, which is the same reach and thickness as half of the old bar, so hits and timing near the hub should feel the same. The `DeathObstacle` box moves to the blade parent, sized and offset to match the arm. For the stain, the blade gets a `SpikeSplats` component with two hidden sprite parts: `BladeSplat` over the inner two units and `TipSplat` over the last unit. A hit can then colour either one. I still need to check that `SpikeSplats` gets them from the collider on its own object and sets the colour and active state.

The existing kill test should also check that some blade or tip splat is active and shows the blob's `CurrentColor`. A new test will place a triggered two-armed spike, rotate it upright, and set the rotation slider to a quarter. It then fires and checks that the blob gets past x 3 and is still alive. That test would fail with the old cross shape.